Some comments in this form's code point at specific line numbers: "disposing img at 209", "recorded at 237", "the control Size at 629". Those numbers no longer match where the statements are, so a reader following them lands on unrelated code. The comments should describe the location by its position relative to the comment, so they stay correct as the file is edited.

Three comments refer to fixed line numbers. The one in the comboBox12 handler explains that pictureBox2 gets its own instance from a second FromFile call, so disposing img "at 209" leaves the preview intact. Yet the comment itself sits past line 226, so 209 cannot be the later dispose it describes. The second says _TempComboBox12_SelectedIndex is recorded "at 237", which is also near where the comment lives rather than after every path. The third, in the ID card sizing code near line 700, says the control Size "at 629" truncates the float. These numbers have probably drifted as the file grew, and any future edit would break them again.

I'm replacing them with relative wording: "below" for the img dispose and the Size assignment, and "at the end, after every path" for the index record. I'm not renumbering, because that just fails again. I'm not naming a method either, since these are statements inside one handler. Nothing in behaviour changes, so there is nothing to test. I still need to check that each statement really does come after its comment. In the same pass the related Form1 regions are also renamed to descriptive titles.